When converting named arguments, a colon is sometimes given a trailing "=" even though it belongs to a conditional operator. This happens when the condition contains bracketed content, such as a method call, before the colon. Only colons that are genuinely named arguments inside a call's round brackets should be converted, and conditional colons should be left untouched.

For each colon, the loop currently walks backward with GetPreviousNonWhitespaceIndex, skipping round-bracketed content, and searches for a '?' from that point up to the colon. Because bracketed content is skipped, an expression like "c ? Foo(a) : b" can start the search after the '?'. The '?' is then missed and "=" is wrongly inserted after the colon. A colon at the top level is also handled only relative to its nearest token, not by whether it sits in an argument list at all.

I'd rather anchor the check on the round bracket that encloses the colon, using DelimiterHelper.FindEnclosingOpen with BracketType.Round. If there is none, the colon is not a named argument and the method returns, as it already does when the index is -1. Otherwise the '?' search runs from the open bracket to the colon. Tests should cover:
- a plain named argument, which still gets "="
- a top-level conditional, which is left alone
- a conditional inside call arguments
- a conditional whose operands contain calls, which is also left alone